Changing the music volume in the options only affects the track that is playing now. The next time music fades in, such as a new area's tune, it rises to the old volume, so the setting seems to be ignored. Every later fade-in should also reach the chosen volume.

Today the volume setter on MusicMaster writes _volume and the AudioSource volume and does nothing else. Fade-ins rise to normalVolume, which Start computes once as the options musicVolume times the inspector value, so 0.8 and 0.5 give 0.4. After that, nothing ever changes normalVolume. An options change therefore adjusts the current source, but the next fade-in climbs back to the old target. The simplest fix is to have the setter also assign normalVolume, so the live level and the fade target always match. The other route would be for every fade to recompute from GameOptionsMaster, but that would spread the scaling logic into more places. I will also update the Start comment, which currently says later option changes do not update it.

One edge case is a fade already running when the value is set. It probably keeps writing the source on its frames, so it should settle on the new target rather than the old one, but that still needs a look. Another is the options slider: it probably pushes its initial value through the volume setter while the menu starts up. The options code uses a sliderInitialized flag, and GraphicsMenuRefresher needs to set it after loading the slider values, so that this first push doesn't stomp on the music. Tests should cover two things. First, lowering the music slider changes the theme's volume right away, and a later tune fades in to that same lower level and stays there. Second, after a restart and a short wait, the music settles at the saved volume.